The guild end-to-end test stops once the convene order reaches the other member in the main city. The guild territory's treasure tower is never exercised. Nothing checks that the window opens with the day's dice, that a throw moves the player and pays the grid's prize from the server into the bag, or that buying a die without diamonds is refused on the client without reaching the server. The scenario should continue. Bob declines the call and climbs the tower. A throw should pay out, and a die purchase should be refused. This keeps the feature from regressing silently.

Right now the guild test ends once Bob sees the convene prompt, the laling_warn_ui_window with YesBtn, NoBtn and the "Later" countdown. After that it only checks that Bob's log has no exceptions. The treasure tower, guild_treasuretower_ui_window, is reached from the guild menu's activity page through the goahead button. It is a separate flow with its own server exchange, and the test never touches it. So a broken dice count, a prize the server fails to pay, or a buy that sends a command it should not would all go unnoticed.

I'll extend the same scenario instead of starting a new one, because Bob is already logged in, in a guild, and in the main city. He first has to dismiss the convene window with NoBtn, then open the guild window and go to the tower. I navigate twice: the first pass goes into the territory with a long frame wait, and the second reopens the menu to get the tower window on screen. I haven't confirmed that the first click sequence alone lands him in the tower window, so I expect the second pass is what shows it. I'll verify that while writing it. The window should show "Steps to go: 0", a timeslabel of 5, and the roll and buy buttons.

For the throw, I record the server log length before clicking rollBtn and wait for "guild: Bob throws " after that offset. That way the match can't pick up earlier output. The server log line should say the die value, floor 1, the grid, and the amount and item id of the prize. That log line probably needs adding on the server side, so I'll check whether it exists. The prize amount from the server is the value the client's wancheng_ui_window must show in its txt label, and timeslabel should drop to 4. Reading the amount from the server's own report avoids hard-coding a random outcome. The roll value and grid vary, so I match them with a regex rather than assert them.

For the purchase, clicking buyBtn should open BuyDiamond_ui_window with "Buy a die for 10 diamonds?" and "Bought today: 0". Bob has no diamonds, so I expect the client to route to charge__ui_window rather than send a request. I reach the charge window through the cancel/Btn path in that dialog, which looks odd. I'll confirm that this really is the refusal path the client takes, and not just something the test happens to trigger. The server log must not contain CS_LOGIC_CMD_GUILD_DICE_BUY_TIMES.

The class summary comment should also describe the new tail of the scenario: Bob climbs the tower, a throw pays its grid's prize, and a die purchase is refused without diamonds. The final no-exception check stays at the end so that it covers the new steps too.